In the MT4 optimisation stage loop, the running total of how far through the date range the stages have progressed is held in a variable called `done`. The name does not say that it counts percentage points, so the date arithmetic is hard to follow. It should be renamed to make its meaning clear, with behaviour left unchanged.

The loop walks through the stage percentages parsed from the optimisation type id. Each entry of `stages` is added to an accumulator called `done`. Each stage's `from` and `to` dates come from `span.Ticks * done / 100`. So `done` is a cumulative percentage of the test span, but a bare `done` reads like a boolean or a count of finished jobs. That makes the division by 100 look arbitrary. I want to rename it to `percentDone` so the unit is obvious where it is used.

This is a pure rename inside the method. The arithmetic stays the same: the order of multiplication and division, the `Date` truncation, `AddDays(-1)` and the `to < from` clamp. The variable is local to this method, so probably no other code refers to it, and I'll confirm that nothing else in the method reuses the name. No new test is needed. Existing behaviour around stage boundaries, such as a 100-percent single stage ending on `endDate`, should still produce the same dates.